When a Yak uninstall throws partway through the package list in the silent cleaner, the package that threw and every package after it are never uninstalled. Yet they are not counted as failed. They should be treated as failed, exactly like packages whose uninstall returns false, so their leftovers are handled consistently.

Right now the loop over `packages` calls `YakUninstaller.UninstallAsync` for each id. When a call returns false, it sets `issue` and, judging by the code that follows, probably records the package's folder in `failedPackageFolders`. When any call throws, the catch only logs the message and sets `issue`. That leaves `failedPackageFolders` missing the package that threw and everything after it. The later step reads that list to decide what to keep, because a failed uninstall leaves the package in place and removing its registry key would break it. So those packages get treated as uninstalled even though they are still there.

To fix this, I want a counter that goes up only after an uninstall call returns. In the catch, I can then add `packages.Skip(attempted)` mapped to `Path.Combine(rhino.PackagesFolder, id)`, which covers the throwing package and the rest. Counting this way beats tracking the "current id" because it also covers ids that were never reached. Two edge cases need care. The increment has to sit after the `GetResult()` call, so the throwing id is included. And `packages` has to be safe to enumerate again, which I still need to check along with the LINQ usings. A test should make uninstall throw on the second of three packages and assert that the last two folders are treated as failed.